The spectrum band definitions used by templates need to survive a save-and-reload round trip. Today nothing checks that transition and edge frequencies, the band reference mode, or the enabled flag come back intact after being written to a stream and read into a fresh band set.

The existing test sets up a spectrum analyser with several bands, runs a signal through it and checks each band's RMS value. It never exercises persistence. Templates store their band definitions through `sa.Bands.Template` with `SaveToStream`, and a `TSpectrumBands` collection can read them back with `LoadFromStream`. If any field is dropped or reordered there, a reloaded template quietly computes different bands. The simplest check sits in the same test, after the bands are configured. I write the template to a `MemoryStream`, reset `Position` to 0, and load it into a new `TSpectrumBands(null)` that has no owning analyser.

The test should pin down the things most likely to go wrong. First, the count is 6. Second, band 1's four frequency values (`StartTransHz`, `StartHz`, `EndHz`, `EndTransHz`) come back exactly as 10, 14, 15 and 20 with zero tolerance. Third, band 3 keeps `fnNthPeak` as its `BandReference`. Fourth, band 4 keeps `Checked` false. Those expected values depend on how the test configures the bands earlier, which I still need to confirm. Passing `null` as the owner is an edge case worth confirming, because loading must not depend on an analyser being present.